The SCX event services (such as the order status update handling) need to create delivery notes for shipped order lines. Today the delivery service can only be used by code that already holds an SCX context built around an open database connection. So these services, which get their collaborators from the container and carry their own run log, cannot obtain it. Make delivery-note creation available to them, with entries written into the caller's log.

Right now ScxDeliveryService has a single constructor. It takes a ScxContext, keeps it, and builds its logger as a proxy of the context's logger. Its CreateLieferschein therefore depends on a connection and a log that someone has already wired together. The event services resolve their dependencies through the container and hold an IScxLogger per run. They have no ScxContext to pass, and the container cannot build one. The order status update path already calls _deliveryService.CreateLieferschein with an OrderDataModel, so it needs something resolvable behind that field.

I'll make the class implement the new IScxDeliveryService contract and add a parameterless constructor for the container. I'll also add an overload that takes the caller's IScxLogger. For each call it opens a DB.DatabaseConnection in a using block, builds a fresh ScxContext from that connection and logger, and delegates to the existing context-bound CreateLieferschein. I'm not refactoring the existing method to take its connection and logger as parameters, because that would ripple into every current caller. Delegating keeps one implementation. On the parameterless instance, _context and _logger stay null, so only the new overload may be used on it. A test should check that the overload writes into the supplied logger and that its connection is disposed, including when the inner call throws. The `0` passed to ScxContext is unclear to me and needs a look.